The robot collection progress text sometimes shows a stale item count. When the whole number of collected items changes but the fractional percent happens to stay the same, the label keeps the old count. The label should always reflect the current percent and count.

Right now the label is rebuilt only when `currProgressDotInt` differs from the cached `robotCollectProgress`. The text also contains `currProgressInt` and `maxProgress`. So a change in the whole count, or in the maximum, with an unchanged percent leaves `text_CollectProgress.text` showing the old values. The existing comment even describes this as intended, but it is exactly the stale-count bug described above. For example, going from 2.37 to 3.37 still displays 2.

I'll build the formatted string first and compare it against the label's current text. That catches any change in percent, count or max with one check. It also still avoids reassigning the text every frame, which was presumably the point of the cache. I could add extra cached fields for the count and max, but comparing the final string is simpler and cannot drift out of sync with the format. The cost is one string allocation per update, which I accept. I keep assigning `robotCollectProgress`, since other code may probably still read it. A test should cover a count change with an identical percent.